The tests that expect the export to fail check for exit code 255 in several places. One file has its own private constant and others use a bare 255. The failure code should be defined once, where every test can share it, and keep its explanation that it is -1 as the process reports it.

Right now StartTests declares its own private constant Failed = 255 with a comment saying it is exit code -1 as the process reports it. At least two other test files assert Assert.Equal(255, job.Run()) with no explanation at all. So the meaning of 255 lives in one file, and the other places repeat the number without context. If the failure code ever needs adjusting, each copy has to be found by hand.

Job is the helper every test already uses to run the export, and it already holds shared static values such as Today. That makes it the natural home for a public constant Job.Failed, documented as -1 as the process reports it. I'll remove the private constant from StartTests and point both of its assertions at Job.Failed. The bare 255 in the other two files will change too. I'll also search the test project for any remaining literal 255 used as an exit code, leaving alone unrelated 255s such as the one inside the ssh-ed25519 fingerprint string. No behaviour changes, so the existing assertions still check the same value.